The screens that switch between the real-time graph tab and the log tab check which tab is open by comparing `tabMode.SelectedIndex` against bare 0 and 1. These checks should use the existing mode definitions instead. Then the meaning is clear, and the tab order stays tied to one shared definition.

In this file the chart code asks `tabMode.SelectedIndex == 1` to decide whether to rebuild the whole chart through `UpdateGraph()`. That path covers the log tab, where listchInfo replaces the points that were just rescaled. It also asks `== 0` to decide whether to compute elapsed time from `dataAry[j].Date - dataAry[0].Date` for the real-time graph. Those literals only hint at their meaning through comments. Elsewhere the code already compares the tab index with `Utility.ORIGINAL_DEFINES.MODE_TYPE.GRAPH`, so the same question is spelled two different ways. I cast `MODE_TYPE.GRAPH` and `MODE_TYPE.LOG` to int and compare with those, rather than adding new local constants, so that everything relies on one definition.

Behaviour depends on GRAPH being 0 and LOG being 1. I still need to check that in the enum, because the comparisons must keep their exact current meaning. The sibling forms have the same pattern in their SelectedIndexChanged and Deselecting handlers, log request paths and reply callbacks, so they get the same treatment. A test should confirm that the rescale still calls `UpdateGraph()` only on the log tab, and that elapsed-time plotting still happens only on the graph tab.